When a Valbeno upload cannot create its import data set, for example because a field is mapped to a column the sheet does not have, the failure is silently swallowed. The user gets no word that anything went wrong, and the upload carries on as if the data set exists. The user should see why the data set was not created, and the upload dialog should stay open so the mapping can be fixed.

Today CreateBOMImportDataSet wraps its work in a bare catch that does nothing and then returns strRetValue. The caller in the upload wizard probably gets an empty id back, but it takes that id and goes straight on to reading the ValbenoServerURL setting and the rest of the upload. So a bad mapping fails with no message. I'd rather not have the caller guess at the cause, because only the catch holds the exception. The catch will take the exception and show "The data set was not created." followed by ex.Message. The caller then treats an id with Length less than 1 as a failure and returns early, so the dialog's DialogResult is never set to OK and it stays open.

The test maps Qty to a column named "Weight" that the sheet lacks and clicks Finish. It uses AnswerMessageBoxes to dismiss the box, so that helper in BOMWindowTests has to become internal. The test asserts that exactly one message box appeared, that it mentions "Weight", and that DialogResult is not OK. Whether the exception text really names the missing column needs checking when the test runs.